The comments about transfer channels use "binary channel" and "text-channel" while the code uses the CommandChannelType values AEP and DC2. Make the comments use the enum names, so readers can tie each explanation to the branch it describes without guessing.

Two comments describe channel behaviour in terms the code does not use. One sits in the file-browse handler, which offers all file types only when _port is non-null and its TransferType is CommandChannelType.AEP. The other sits where the transfer thread is chosen and TransferType is compared with CommandChannelType.DC2. Both speak of a "text" channel and the first also of a "binary" channel, so a reader has to work out that binary means AEP and text means DC2. I will rename the terms in place to AEP and DC2 instead of rewriting the comments. The logic they describe stays correct: only .pkg files go over the DC2 path, and the other channels use the script-based path.

Only comment text changes, so there is no behaviour to test. The loopback-interface adjustment to the scanner test is separate work and does not depend on this. I should still search the rest of the project for other "binary channel" or "text-channel" wording and bring it in line.